The loops in GameSession that count queued player tasks (military and non-military) name their loop variable `queuedTasksId`. That is awkwardly pluralised, since each item is a single task id. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In GameSession there are two branches, one for when the task's type is TaskType.Military and one for when it isn't. Each walks `_playerTasks`, looks up each id through ContentManager.instance.GetTask, and increments `count` when the type matches or doesn't match Military. Both loops call the iteration variable `queuedTasksId`. The plural "Tasks" suggests a collection, but each item is one task id, so `queuedTaskId` is the accurate name. The fix is a pure rename in both loops, each loop header plus its single use in the GetTask call.

I'm not extracting a shared counting helper, even though the two loops are near duplicates. That would change structure and widen the review for what is meant to be a naming cleanup. The variable is local to each foreach, so nothing outside these loops refers to it. Existing behaviour around counting queued military versus non-military tasks should be unchanged, and any existing tests there should pass as-is.